The drop-item logic classes use different names for the same retry loop. The health drop calls its result `rs`, and other drop types use other names for the candidate spawn position and the result. Give them consistent, descriptive names so the shared logic is easier to read and compare. Behaviour must not change.

In DropItemLogicHealth, the code starts from `_currentWave.GetTotalZombieBorned()` and increments `droppingPos`. It keeps calling `AddDropItemToWaitingBucket` until the result is no longer `ReturnResult.Fail`. The result variable is named `rs`, which says nothing. The ammo logic already calls its result `dropResult` but names its position `randomSpawnAfter`, even though nothing about it is random. The exact-wave logic also uses `rs`. I'll rename `rs` to `dropResult` here and in the exact-wave class, and `randomSpawnAfter` to `droppingPos` in the ammo class, so all three read alike.

I'm not pulling the loop into a shared helper on DropItemLogicBase. That would be a structural change, and this is meant to be a pure rename. The loop still has no iteration cap, so it keeps the same never-ending risk if every position is refused. Nothing functional changes, so existing tests should still pass and the code must compile. Any other drop classes with the same loop probably need a look too.